The search code is full of casts that do nothing, such as casting a value to the type it already has or casting an object to System.Object. They add noise and hide the casts that really matter. Remove them without changing any behaviour.

In this file, the doc-ratio getter divides as (double)count/(double)navigator.Result.DocCount. Casting the divisor alone already makes the division floating point, so the cast on count adds nothing. The example in the comment, 25 of 100 giving 0.25, has to stay true. The cast on the divisor must stay, because without it an integer division would return 0. In Equals, `this == (System.Object)obj` casts a System.Object parameter to System.Object. Since obj is already that type, the comparison is reference equality either way. The cast is just clutter.

The same cleanup applies in other files: string casts on values that are already strings, (double) on millisecond fields, an int cast to Int32, and the ArrayList casts on typedNodes.GetValues. For that last group I still need to confirm that GetValues is declared to return ArrayList, because the indexer, Count and Add calls depend on it. No behaviour changes, so the existing tests on doc ratio and equality should stay green. One test worth having checks that the ratio remains fractional.